When a user renames a product (for example their phone line) and confirms the new name, then pulls to refresh the screen, the friendly name should still show the confirmed name. Any half-typed text that was never confirmed should be dropped. Today the rename does not reliably survive a refresh.

The product details screen lets the user edit `friendlyNameTextView` and confirm with the done action. A refresh through `general_refresh` rebuilds the screen from product data. If the confirmed name is only kept in the edit field, or is never written back to the product model or server, the refresh probably brings back the old name. The fix is probably to persist the name when the user confirms, and to have the refresh draw from that stored value. I would rather do that than guard the field from being overwritten on refresh, because the field should show saved state, not whatever is being edited.

The edge case is text typed after the confirm and never confirmed: a refresh should throw it away. The test should pin exactly that. It logs in, opens the second tab, waits for `usageLabelButton`, types "Work phone" and confirms it, then types "Not saved" without confirming. After `general_refresh`, the EditText must read "Work phone". I still need to check which layer drops the name: the view model, the server stub, or the refresh handler.